Custom attitude modifier datatable entries can be read from XML, but their modifier steps cannot be built, filled or edited from code. Tools, tests and runtime tweaks need to construct or change a modifier's steps and each step's start value, end value and minimum duration.

Right now `ModifierSteps` on `CustomAttitudeModifierDatatableElement`, and `StartValue`, `EndValue` and `MinDuration` on the nested `ModifierStep`, all have private setters. Only the class itself can assign them. The XML attributes and parameterless constructors are there so deserialization can build the data. Outside code, though, cannot set a step's values or attach an array of steps. Making these four setters public is the smallest change that allows it. It keeps the `XmlElement`/`XmlAttribute` mapping and the per-turn step computation described in the doc comment as they are. I prefer it to adding a constructor with arguments or a separate builder, because those would mean new API surface that has to stay in sync with the XML shape.

Any code that relied on these values being fixed after load probably needs a look, since the values can now be changed later. A test should build a `ModifierStep` by hand and check the per-turn change. With 10 to 4 over 3 it should give -2, a zero duration should jump straight to the end value, and a negative duration should give 0. It should also check that XML round-trips still fill the same fields.